Polyline and polygon entities come out with their record type letters swapped, so whatever reads them back sees lines as areas and areas as lines. Both kinds must be written with the letters the layer reader expects, consistently in every place that builds these records.

In this file there are two almost identical blocks that build an ERecord. Each fills erec.geom with one point list per part, sets parent to j, and links the record into the frame's firstChild chain. The only real difference between them is the etype letter: the first block writes 'H' and the second writes 'Q'. The agreed convention is polylines as 'H' and polygons as 'Q', because those are the letters TM4Layer reads. The first block is probably the polygon path and the second the polyline path, so each writes the wrong letter. I will swap the two letters and leave the rest of each block alone.

I am not changing the reader instead. It defines the meaning of the letters, and changing it would probably affect any data already stored. transferGeometry has the same inversion and has to change along with this file, so that every writer agrees. ERecord.IsIn and ExtExtents treat both types as an array of point arrays per part, so extents should not change. A test should create a polyline and a polygon through both paths, then check that each etype comes out as expected and that the layer classifies each one correctly when it reads them back.